The connection code in the focus controller class keeps the serial port peripheral and the multi-drop peripheral in fields named `_TempP` and `_Ax1`. These names mislead. `_TempP` is not temporary: it lives for the whole connection and is closed on disconnect. `_Ax1` is not an axis, and it sits right next to the real axis field, `_Axis1`. That makes the connect and teardown code hard to follow and easy to break. I want these fields to say which transport layer each one holds, with no change to behaviour.

At present the connect path builds three layers in order. First it creates a `PMDPeripheralCOM` and stores it in `_TempP`. Next it wraps that in a `PMDPeripheralMultiDrop`, passing `_TempP` by ref with address 0x00, and stores the result in `_Ax1`. Last it builds a `PMDDevice` of type CANopenMotor on `_Ax1`. After each step it checks `LastError` and returns false on failure. On teardown the code closes and nulls `_device1`, then `_Ax1`, then `_TempP`, and clears the connected and initialized flags. The names don't fit the roles. "Temp" suggests something throwaway, yet the teardown has to close it explicitly. "Ax1" reads like a twin of `_Axis1`, so a reader could easily close or reuse the wrong object.

I'll rename the fields after the layer each one holds, `_serialPeripheral` and `_multiDropPeripheral`. I'm renaming them rather than folding the serial peripheral into a local, because the teardown has to close it and the multi-drop constructor takes it by ref. It has to stay a field. `_device1` and `_Axis1` could get the same treatment, but I'm keeping this change narrow to the two names that actually mislead.

The fields are private, so only this class uses them. I still need to check every other reference inside the class so nothing still names the old fields. The ref argument has to point at the renamed field. The close order in teardown stays the same: device, then multi-drop, then serial. Behaviour must not change, so a test should check two things. A successful connect leaves all three layers set. Disconnect closes and nulls them in that order. If the serial port fails to open, connect should return false before the multi-drop peripheral is built.